The vault session has a property called `Unlock` that reports what the vault currently needs in order to unlock. The name reads like an action to perform, not a description of requirements, so callers and tests become confusing to read. The property should be called `UnlockRequirements`, matching its type, and every caller should use the new name.

Today `IVaultSession` exposes `VaultUnlockRequirements Unlock { get; }`. `VaultSession` implements it by building a fresh value from `_header.Mode` and from whether any slot uses a passphrase or a hardware key. Next to methods like `ChangeUnlockMode`, a property named `Unlock` looks like a verb, so `Session.Unlock.Mode` reads oddly. I am renaming it to `UnlockRequirements` on both the interface and the implementation. Behaviour stays the same: it is still computed from the header on every read. I am renaming rather than adding an alias, because an extra member would only leave two names for one thing.

Every reference has to change with it. The settings tests read `Session.Unlock` in three assertions, checking the mode after each `Change` call and the hardware key count after the first and last. Those assertions switch to `Session.UnlockRequirements` with the same expected values. Other callers, such as view models or the host, probably use the old name too and still need a look; the compiler will flag any I miss.